The menu tests check where a button or the back key leads by matching the last line of the printed output, such as "scene menu". That breaks whenever the newly loaded scene prints anything in its first frame, though the scene change itself works. The tests should check which scene is actually loaded, so they fail only when navigation is wrong.

Today the options, help and "more games" tests run commands through game.Run and call Assert.EndsWith on the output, with carriage returns stripped, to confirm the last thing that happened was a "scene options" or "scene menu" line. That ties the test to the log rather than to the engine's state. Host.Frame gives a freshly loaded scene its first frame straight away, and I am making that frame take no input. Anything the scene logs there, from Start or its first Update, would land after the scene line and fail the assertion even though the navigation is correct. Application.loadedLevelName is the direct fact, and the new selection tests already use it, so I will assert on that instead.

In the options test I stop keeping the Run output where nothing else reads it. Each scene check becomes its own Run followed by an Assert.Equal on the level name. One point needs care: in the help and options back-key checks, the level is already "menu" from the previous step. The check still means something only because each Run starts with a "scene help" or "scene options" command, which loads that scene first. If tapping the back box or pressing Escape did nothing, the level would stay "help" or "options" and the assertion would fail. The old help check also pinned the order help-then-menu. I give that up and keep only the final scene, which is the behaviour that matters.